The grid distribution property code refers to list-mode values of `McDynamicProperty.StandardValueTypeEnum` that no longer match the enum's current set: `hasUserValues` and `hasStandardValuesList`. The overhang and step properties should tell the property grid two things: free input is allowed when there is no list of available values, and the pick is limited to the list when one exists. The code should build against the current enum.

Right now the left and right overhang properties and the step property choose a list mode from the available offsets and steps. A null or empty array gives `hasUserValues`. Anything else gives `hasStandardValuesList`. Other places that use the same enum are moving to one vocabulary: `None`, `NonExclusive` and `Exclusive`. So these two old names need mapping onto it. "User values", meaning the user may type anything, corresponds to `NonExclusive`. A strict standard list corresponds to `Exclusive`. I keep the conditions exactly as they are. `avoffs == null || avoffs.Length == 0` still means unrestricted, and a single-entry step list still makes `m_step` read-only, which does not depend on the enum.

I don't use `None` for the empty case, even though some default paths fall back to it. Those paths treat `None` as "no standard values at all", and here a values list is still set. I also don't add a compatibility alias. It's better to bring every caller onto the one vocabulary, and the neighbouring grid code is getting the same mapping (`ManualInput`/`StrictList`). Any other users of the old names probably need the same treatment, and that still needs a check. A test should pin down the modes: an empty or null offsets array yields `NonExclusive`, a non-empty one yields `Exclusive`, and steps behave the same way.